The headless log collector falls short in a few ways. It does not gather crash dump files for the dock software, even though support usually needs them. It never packages what it collects into an archive in the output folder, so there is nothing to hand over. It also looks for DockManager logs, config and firmware packages under a hard-coded C: path, which misses machines where the common application data folder is somewhere else. Finally, when no dock type is given, firmware versions are skipped without any log entry, which makes a thin bundle confusing to read.

Right now the collection method catches errors from its first stage, then calls GetMonitorInfo and CollectDeviceInfo. Dump files are never collected, even though this file already has a GetDumpFile helper that takes the dock type and the executable path. The DockManager region builds its Logs, Config and Packages paths from the literal "C:\ProgramData\Evritra\DockManager". After that region the method just ends. The comment I am adding notes that Main deletes the output folder, so probably nothing is ever written to App.OutputPath, and the files gathered in App.TempPath are never packaged.

I am calling GetDumpFile(App.DockType, App.ExePath) next to the other collectors, right before GetMonitorInfo, so dumps land in the temp folder along with everything else. For the paths, I resolve Environment.SpecialFolder.CommonApplicationData and combine it with the Evritra\DockManager subpaths instead of assuming drive C. All three paths, including the Packages path that still adds App.DockType, should resolve the same way. At the end of the main try block I recreate App.OutputPath with Directory.CreateDirectory, because Main removed it. Then I zip App.TempPath into zipPath and log where the archive went. zipPath appears to be already in scope in this method, but I need to confirm how it is built and check that no file with that name is still there, because CreateFromDirectory throws if the target exists. Putting the zip inside the try means a failure in it goes to the existing catch rather than crashing the run.

In the firmware-version method, an empty dock type used to skip quietly. I am adding an else branch that logs an info message saying firmware versions are not collected. A test should confirm four things: the DockManager paths follow CommonApplicationData, the output folder exists and holds a zip of the temp folder after a run, dump collection runs with the given dock type, and the new message is logged when no dock type is given.